When a character is under Debuff_Protection and its protector is hidden (transformed or swapped out), redirected debuffs still go to the hidden caster instead of the protector's live form. They should land on the protector that was actually checked as active and alive, so the protection works correctly during transformations.

In the Debuff_Protection branch, the code works out protectAI. According to the comment, when the protector is hidden it uses the protector's transformAI or previousAI. Only if protectAI is non-null and not dead does it redirect. The redirect, though, calls protect.casterAI._buffManager.AddBuff, not the AI that was validated. So a hidden caster receives the debuff while its visible, live form is skipped. Its delay, barrier and immunity rules are applied on the wrong object. The liveness check is also made against a different AI than the one that receives the buff.

The fix is to send the buff to protectAI._buffManager so the target matches the check. I also need to update the comment, which still names protect.casterAI as the receiver. The displayEff block right after still reads protect fields, which is probably fine. A test should cover a protector that has transformed: the debuff must appear on the transformed AI and not on the hidden caster. It should also confirm that the non-hidden case behaves the same as before.